The quantum rock decides whether a spot is visible using a fixed radius of 0.5 around the spot's position, no matter how big the rock is. Larger rocks can therefore count as off screen while part of them is still in view, and the rock visibly pops in or out at the screen edge. The visibility checks should use the rock's configured `offsetSize`, so the rock only moves when it truly cannot be seen. The behaviour that matters is that the rock never jumps while any part of it is on screen.

Right now `Update` and `MoveRock` all call `HelperMonkey.PositionIsOnScreenWithRadius` with a literal 0.5f. This happens in three places: when checking whether the current spot has left view after being seen, when checking whether the current spot has come into view, and when filtering candidate spots. The radius has nothing to do with the rock's real size. The class probably already has an `offsetSize` value meant to describe that extent, so I will pass it in all three places. I won't add another constant. Using the same value everywhere keeps the "seen", "left view" and "safe to move to" tests in agreement. If one of them used a different radius, the rock could be marked seen but then teleport to a spot that a different check thinks is hidden. I still need to look at what `offsetSize` holds and where it is set. A zero or negative value would make the checks tighter than they are today.

While I'm in `MoveRock`, I'll rename the local `list` to `candidates`. I'll also rename the local `transform` to `spot`, because that name hides the component's own `transform` property and made `transform.transform.position` confusing to read. None of the logic changes. The current index is still excluded. `quantumIndex` and `rockSeen` are still reset before the empty check. With no candidates the method still returns false and leaves the rock where it is. `Array.IndexOf` still maps a duplicated transform to its first entry.

A test should set `offsetSize` well above 0.5 and place a spot whose point is just off screen but within that radius of the view. That spot must not be picked as a candidate. The current spot must not be treated as having left view while it sits in that band either.